The prompt tests are too loose in two places. The base-point angle check runs only with ANGBASE at 0, so it cannot tell whether a non-zero angle base skews the result. The cancel test also mixes two claims under one name. Both should state exactly what they prove.

Today the angle test asks GetAngle with UseBasePoint and a base point at the origin and expects Math.PI / 4. It only ever runs with ANGBASE at 0, which is the default the fixture resets to. That leaves open whether the editor wrongly applies the angle base to an angle picked from a base point. I will set ANGBASE to 1 around that one assertion and still expect Math.PI / 4, so the test pins that the result does not shift. I restore ANGBASE to 0 in a finally block so a failed assertion does not leak the setting into later tests that assume the default.

The cancel test, CancelAndTheEndOfInputCancel, queues "*Cancel*" and checks GetInteger. It then checks a follow-up GetPoint against an empty queue. That second check tests how the host behaves when input runs out, not what a cancel answer does. I will drop it and rename the test ACancelAnswerCancels so the name says only what is asserted. Whether end-of-input deserves its own test still needs a look.